The "clearThroat" sound sometimes plays at the wrong seat. The opponent is picked with an index built from the living players, but the lookup runs against the full player list. Once anyone is eliminated, the sound can come from a dead player's position. It should always come from a living opponent.

The code picks an opponent to "clear their throat" at. It starts one past the perspective player's living index (indexOfNextOpponent) and adds a random step of up to LivingPlayers.Count - 1, as the comment describes. It then plays the sound at CameraBehavior's transform for that opponent. The index is computed in terms of LivingPlayers, but the lookup goes through Match.Players. When every player is alive the two lists probably line up, so the bug hides. After an elimination the positions shift, and the index can land on a dead player or on the wrong living one.

The smallest fix is to index into LivingPlayers instead. I don't want to map the living index back into Players. That is more code and keeps the same mismatch risk. The sum can exceed the list length, so this relies on Get wrapping the index, probably modulo count. I still need to check that, and to check that the result never lands back on the perspective player. A test should eliminate a player and assert that the chosen opponent is always in LivingPlayers.